The kardex review screen misbehaves in several ways. On a machine whose culture is not day-first, dates (authority validity, acta dates) are misread or fall back to defaults, and the authorising signer is chosen from a list sorted as text. Any click on the main action button resets the chosen solution, not just starting a review. After a pause, the time estimate during applying is wrong. Fixing the last listed student while paused disables Resume. One student's fixes can be half-written. A new review leaves the apply button visible. All of this should work reliably.

Right now the query for the authority with id_autoridad_cargo 9 returns fecha_inicio, fecha_termino and the current date as style 103 text, dd/mm/yyyy. It also sorts on that same text. A descending sort on "dd/mm/yyyy" strings orders by day of month first, so the row taken first is not necessarily the latest appointment. comparaFechas then runs DateTime.Parse on those strings, which follows the current culture. Under en-US, "15/01/2024" fails to parse and the fallback values take over. Something like "05/01/2024" is worse, because it parses silently as May 1st. The fecha_acta parse that builds the CONVERT(datetime, ..., 103) literal has the same weakness. A wrong parse lands in the catch, and the acta date may not be written back as it was.

I'll sort on the date columns themselves and keep the text columns only for display and parsing. Every parse of these strings becomes ParseExact with "dd/MM/yyyy" and InvariantCulture. I considered returning real datetime values instead of text. That would mean touching every reader of these columns. Since the SQL side always produces style 103, pinning the format is the smaller change. The existing catch fallbacks (1950, 2070, today) stay for empty or null values. The same query and parses exist in another form and in the verification class, so those need the identical treatment.

In buttonAccion_Click, comboBoxSoluciones.SelectedIndex is set to 0 on every click, whatever the caption. Pausing, resuming or moving to the apply step therefore throws away the user's chosen solution. The reset belongs only to the "Iniciar la Revisión" branch.

On resume, IND_INI_RELOJ is always set from IND_ALU. That is only the right counter during the review phase. In the apply phase, progress is counted in ALUMNOS_RESUELTOS, so the estimate starts from the wrong base. I'll choose the counter by PASO.

When the last student row disappears, buttonAccion is simply disabled. If the run is paused, the caption is "Reanudar", and disabling it strands the process with no way to finish. The button should stay enabled exactly when its caption is "Reanudar". Separately, the per-student statements run as one batch with no transaction. If a later statement fails, the earlier ones are already committed and the kardex is left half-fixed. Wrapping the batch in SET XACT_ABORT ON, BEGIN TRANSACTION and COMMIT TRANSACTION makes a failure roll everything back, and the parameters still bind as before. consultaDatos probably surfaces the exception the same way it does now; that still needs a look. Finally, the reset for a new review hides buttonAplicarSoluciones, so a leftover apply button cannot act on an emptied grid.

Tests should run the verification under en-US and assert that the isolated record keeps its acta date, reading fecha_acta back in style 112. A form test should pause after one review tick, apply solutions to the single remaining student, and assert that buttonAccion is still enabled and the run completes. Another should pick a non-default solution for all students and check that only that fix is applied. The new-review test should assert that the apply button is hidden.